The legacy accessories module still expects the old product data contract. It reads the order code and the language culture in ways the current core types no longer offer. Accessory positions are now handed in as order-code-based product data from the new plug-in module. The legacy pages need to keep working with that data: the order code panel and its buttons, the shortcut buttons, and the price lookup for the position's own order code and for its sub-products. Without this, accessories cannot be configured or priced in the current application.

Today the module reaches the order code straight through ProductDataObject in three places. `SetOrderCode` fills the panel Tag with it. The button builder splits the display string of `OrderCode.ToString(Displayvalues)` on "/" into button texts. The price request passes ProductDataObject to `CheckedOrderCodeAdd`, which takes an `IProductDataBase`. `CheckedPriceUpdate` takes the same interface. The culture is obtained by calling `GetLanguageCultureInfo` on the language object as if it were a member or extension. With the new core, the declared type of ProductDataObject probably no longer exposes `OrderCode`. The culture lookup is probably now a shared function on `CYSADEX.Core.CYSADEXGlobalization.Culture`, so these calls stop resolving.

The data that now arrives is an `AccessoriesData`, which inherits `CYSADEX.Core.ProductData.ProductData` and overrides `OrderCode` to wrap its new order code in an adapter. I could change the declared type of ProductDataObject itself. That property is probably part of a shared contract, though, and retyping it would ripple into code I would rather not touch now. So I cast to `ProductData` at the points that need the order code. The two private helpers take `ProductData` directly, which lets their bodies keep using `dataObject.OrderCode` unchanged. The culture call switches to the shared function with the language as its argument. `GetSubProductOrdercodes` is still called on ProductDataObject as declared, so it needs no cast.

I use `CType`, not `TryCast`. This module only makes sense with `ProductData`, so the wrong type should fail loudly, not quietly produce no buttons or prices. A null object still passes through `CType`. `CheckedOrderCodeAdd` keeps its own Nothing checks, so that path behaves as before. Two further points need watching. The overridden getter builds a new adapter on every call, so anything comparing order codes by reference will not match. The setter throws `NotSupportedException`, so any path that assigns `OrderCode` through the module would now fail. I still need to look at every caller of `CheckedPriceUpdate`, since they must now pass a `ProductData`.

A test should start the module with accessory data built from an order code and check that `pnlOrdercode.Tag` holds the order code. It should check that the buttons match the "/"-separated display values, with shortcuts when `DisplayOCShortcuts` is on. It should check that the price request contains the position's own order code plus the sub-product codes. It should also cover the UI culture: it is switched when the settings language differs from the current one and left alone when they match.